In the PLC list of the node page, the machine dialog for a PLC's summary cell does not open reliably. It is meant to open from the summary cell, but under Mono the grid may not move into that cell. When the dialog closes and focus returns, the dialog can open again on its own. A left click on the summary cell of an existing row should open the machine dialog for that row, once per click. Nothing else should open it.

Today PLCSummaryButton_Click is wired to two events on dgtbcSummary's TextBox: Enter and Click. It takes the row from dgdPLC.CurrentRowIndex and relies on SummaryEntryChecker.Check(400000, rowIndex) to drop repeats on the same row. Enter is a poor trigger. Under Mono the grid may never move into the summary cell, so the text box is not entered and CurrentRowIndex can name the wrong row. When focus returns after the dialog, the text box is entered again. The time-based checker only papers over that re-entry.

I drop the Enter subscription and hook dgdPLC.MouseUp to the same handler, keeping the TextBox.Click path for when the text box is shown. When the sender is the grid, the handler hit-tests the mouse position. It accepts only a left button on a Cell hit whose Row is below dvPLC.Count, so the new-row line is excluded, and whose column style is dgtbcSummary. It then uses hit.Row instead of CurrentRowIndex, because the grid may not have moved. Any other click returns early. Using MouseUp and not MouseDown probably avoids acting before the grid has handled the press. The KeyPress comment in Summary_KeyPress still mentions Enter and needs updating.

The test should drive the PLC selection dialog, raise a left MouseUp inside the summary cell bounds of row 0, set the station number in the driver's machine page, and press OK. It should then check that the registered ConnectPLC row's MachineInfo carries the station value. That pins down both the opening of the dialog and the row it writes to.